The EnergySucker game mode no longer builds against the current QRCModuleInterface. The module interface has standardised its names, and this file still uses the old ones. Its medal constants and its GUI event type name are outdated, and it imports a Meta namespace. Bring the file in line with the current interface so it compiles again and keeps awarding medals and enabling the boss energy GUI as before.

Today EnergySucker sets up its GUI by firing GUIEventDispatcher.EventType.EnableGuiElements, with a Hashtable that turns on BossEnergyGuiID. It assigns medals through RewardMedals.MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD. The interface now uses one naming scheme: the event is SETUP_GAMEMODE_GUI and the medals are BRONZE, SILVER and GOLD. The other game modes I'm updating alongside this one (Dropper, HitTheTarget, EnergyLeaker) all switch to those names, so it is a straight rename. I also drop the using for QRCModuleInterface.Meta, as Dropper does. I should still confirm nothing in this file resolves through that namespace.

The medal logic itself stays as it is. A recorded FinalDeathTime of zero or more earns bronze. A time at or under silverTarget earns silver, and at or under goldTarget earns gold. With no final death time, the medal keeps whatever value it had before this block. The Hashtable payload stays the same, so the GUI side receives the same keys under the new event name. A quick test should kill the boss at times on and just past each target and check the medal returned. It should also check that the boss energy element is enabled when the mode starts.